The setup-creation code no longer builds against the shared ELSAVIO.Common library. That library has renamed several enum members it exposes. The default-flag column of the setups table, the input usages for the left and right ear, the series averaging type and the autospectrum function type are all now known by new names. The old references are gone, so the default setups (ear channels, processing, saving) cannot be created. The code needs to use the current names so it compiles again, while keeping the same behaviour and storing the same meaning in the database.

Today this file refers to ELSAVIO.Common members under their old names. In the query that reads the default setup value it uses SetupsColumns.IsDefault. When it builds the first two input channels it sets Usage to InputUsage.LeftEar for channel 0 and InputUsage.RightEar for channel 1. In the processing record it uses AverageType.Series and FunctionType.Autospectrum. The saving record translates FunctionType.Autospectrum into the function name it lists. The common library now names these members differently, so none of these references resolve.

The cause is the upstream rename, not a logic error here. The related files make the same kind of move: the setup-building code switches to InputUsage.INPUT_RESPONSE, INPUT_EXCITATION and INPUT_INACTIVE and to FunctionType.FTYPE_TIME, and the project browser switches ColumnsCommonlyUsed._ID to _Id and IsDefault to _IsDefault. Following that, I map the names here as follows: SetupsColumns.IsDefault becomes _IsDefault, the ear usages become INPUT_LEFT_EAR and INPUT_RIGHT_EAR, Series becomes AVG_LINEAR, and Autospectrum becomes FTYPE_AUTOPOWER. I only swap names. The surrounding structure stays as it is: the channel-number checks, the averaging counts of 50, RealTime set to true, and the translated saving entry.

The column rename needs the most care. ToString() on the enum member is pasted straight into the SQL text. With _IsDefault, the where clause now names the column _IsDefault. That is only correct if the setups table's column really carries that spelling. The project browser's delete query already uses ColumnsCommonlyUsed._IsDefault in the same way, which suggests the schema matches, but I still need to check the actual table definition. The select-column part, built with the "_" prefix plus strWhat, is unchanged.

For the enum values, Convert.ToInt32 stores the underlying integer. If AVG_LINEAR, FTYPE_AUTOPOWER and the ear usages keep the numeric values the old members had, existing databases read back the same way. I still need to confirm that mapping, especially whether linear averaging is what "Series" meant. The saving entry and the processing record must use the same FunctionType member. Otherwise the saved function name would not match the measurement function, and the comment there relies on that match. Using FTYPE_AUTOPOWER in both places keeps them consistent. Other callers of the old names elsewhere in the project will also need updating, and that still needs a look.

A test should create the default setup and check a few things. Channel 0 should get the left-ear usage value, channel 1 the right-ear value, and other channels should keep the constructor's usage. The processing row's MeasurementFunction and the saving function name should both refer to the autospectrum type. The default-setup query should run without a missing-column error and return the value of the row flagged '1'.